The shooting code in the player controller has collected a lot of noise: empty statements after closing braces, needless parentheses around `hit.collider`, locals that are written once and read once, detours through `.gameObject` just to call a component method, and casts on `Instantiate` results that already have the right type. The same clutter appears in a few other scripts. It makes the long, repetitive zombie-hit branches harder to read and review. I want this tidied with no change at all to how shooting, barrel blasts, damage, kills or ragdolls behave in play.

The controller starts and stops a shooting coroutine from several places: the fire button handler, the release handler, and the keyboard path on the S key. Each place guards the stop with `if (routine_Shooting != null) { StopCoroutine(routine_Shooting); };`. The trailing semicolon is an empty statement. It does nothing but suggests the brace block is something it isn't. The raycast branch tests tags with `(hit.collider).CompareTag(...)`, where the parentheses add nothing. The barrel branch fetches `hit.collider.gameObject` into a local just to call `GetComponent<MetalBarrel>()`, then goes through `.gameObject.transform` for the blast position.

Each zombie branch subtracts the wave/round damage times the gun damage from `dmgManager.HP`. It then copies the result into a local `float hP` and tests `hP <= 0` a few lines later. The ragdoll instantiations end in `as GameObject`. None of this changes behaviour. It only makes four nearly identical branches longer, and that hides the real differences between them, such as zombie type 3 destroying its root only after copying the bones.

My approach is purely mechanical, keeping every call in the same order. I drop the stray semicolons. I call `CompareTag` directly on `hit.collider`. I call `GetComponent<MetalBarrel>()` on the collider itself, because a component's `GetComponent` searches the same GameObject. I use `hit.collider.transform.position` directly. I read `dmgManager.HP` in the kill check instead of the copied local, and I drop the `as GameObject` casts. I'm deliberately not merging the four zombie branches into a shared helper. The code hints at that, but the branches differ in ordering and in which ragdoll prefab they use. Folding them together would be a behaviour risk, not a readability fix. The wave and round indexing, including the 1-based `- 1` offsets, stays untouched.

Some things need a check before I trust that the result is equivalent. Removing `as GameObject` only compiles cleanly to the same thing if `ragdoll_Zombie_1` and `ragdoll_Zombie_2` are GameObject arrays and `ragdoll_Zombie_3` is typed as GameObject. Then the generic `Instantiate` already returns GameObject. I'll confirm their declarations. Replacing `hP` with `dmgManager.HP` assumes nothing changes HP between the subtraction and the check. The only call in between is instantiating a blood effect, which probably doesn't touch the zombie's damage manager. It also assumes HP is a plain field, or at least a property without side effects. The `float` copy meant the test ran on a converted value. If HP is an integer, comparing it directly with zero gives the same answer at the boundary, so a hit that lands exactly on 0 still kills.

The same kind of tidy-up belongs in the other scripts that share these habits. In the bullet script, `other.GetComponent<Collider>().CompareTag` becomes `other.CompareTag`, since `other` is already the collider. That script also has an unused `tmp` copy of `targetDir` and a stray `{;` in the joint-matching loops. In the touch input script, the class-level `x` and `y` exist only to pass values inside `CalculateRotationSpeed`. They can become a local FOV value feeding the rotation speed formula directly. I need to confirm nothing else reads `x` or `y` before removing them.

Since nothing should change at runtime, checks should pin down behaviour that is easy to break by accident. Pressing fire twice must still leave exactly one shooting loop running. Shooting a `Pickup_Barrel` must still call `Blast()` and pass the barrel's position with 8 to `ExplosionDamage`. For each zombie type, a hit that brings HP to zero or below must still spawn and pose the ragdoll and remove the enemy from `listCloneEnemy_Wave`. A hit that leaves HP above zero must not. Camera rotation speed should still map FOV onto the same speed range as before.